The XML fragment search misses matches that begin at the very node which breaks an earlier partial match. For example, searching for an element in a document where a near-miss is immediately followed by the real fragment reports nothing. Such overlapping starts must be found, or assessments miss real occurrences.

Right now the loop advances both the pattern reader and the document reader on every pass. When a node fails to match after some pattern nodes have already matched, the code clears count and matchStop and goes around again. That next pass calls reader.Read(), so the node that caused the failure is never compared with the start of the pattern. I keep the loop as it is and add a compareAgain flag. The mismatch branch sets it, and while it is set, the reader.Read() call is skipped for one iteration. I set it only when count != -1, meaning a partial match was actually in progress. When nothing had matched, the node has already been tried against the first pattern node, so re-reading it would only loop on it.

A sibling matcher in another file has the same flaw, so it needs the same guard, keyed on firstMatchLineNumber. I still need to check that the pattern reader really restarts from its first node after a mismatch. If it does not, re-comparing the node does nothing. A test should cover a fragment that begins exactly where a partial match fails. A case like <a><a><b/></a> searched for <a><b/></a> would do. The test should check that the match is found and that the reported line numbers are correct.